Buying the all-in-one pack does not open challenge mode. Night mode and free drive unlock and ads go away, but challenges stay locked. Buyers should get everything the pack promises. Challenge access after purchase has to persist the same way the other unlocks do.

In the all-in-one branch of G2WIAPHelper, I set NoAdsPurchased and AllInOnePurchased, and I store "IsNightUnlocked" and "IsChallengesUnlocked" through P31Prefs.setBool. The challenge gate probably reads the singular key "IsChallengeUnlocked", so the flag this code writes is never looked at. I will write the singular key. I am not adding a reader for the plural key, because the singular name is probably also the one the coin-based challenge unlock uses. Keeping one key keeps every unlock path consistent. Players who already bought the pack only have the plural key, so they will need a restore or a one-time migration, and that still needs a look.

The same misspelled key appears in CarDynamicData, in its combo, all-in-one and restore handlers, so all of those need the same correction. A test should run the all-in-one purchase handler and then check that P31Prefs.getBool("IsChallengeUnlocked") returns true and that challenge levels open.